The ProjectWise binding helpers across our components don't agree on which file source type means "ProjectWise". This file uses `FileSourceType.ProjectWise`. Other helpers use `ProjectWise` or `PW`. A binding written by one component may therefore not be found by another, and the composed external IDs don't line up. We want every place that builds, parses or looks up a ProjectWise document binding to use the same external ProjectWise source type. Document IDs, binding IDs and sequence numbers should then resolve the same way everywhere.

This helper class does three things with the ProjectWise source type. It composes an external ID by formatting `FileSourceType.ProjectWise` with the `D` specifier, followed by an underscore and the document GUID. It parses such IDs back by checking for that same prefix. It finds the ProjectWise binding by filtering `BindingType == FileSourceType.ProjectWise` in several getters: the binding id, the doc id from the binding, and the doc sequence taken from `Revision`. The other components that must interoperate are being moved to `FileSourceType.ProjectWiseExternal`. One of them is the attachment upload path that calls `FileBindings.Create`. If this file keeps `ProjectWise`, the lookups here stop matching the bindings being created, and the prefix produced here stops matching IDs produced elsewhere.

I'm doing a straight substitution in every reference: the format call, the prefix in the parser, and each `FirstOrDefault` predicate. That keeps composition and parsing symmetric within the file. I'm not adding a fallback that also accepts the old value. The other helpers aren't doing that, and mixing rules would bring the inconsistency back. One thing I have to check is the numeric value of `ProjectWiseExternal`. The `D` format writes the underlying integer, so if it differs from `ProjectWise`, stored external IDs carrying the old prefix will no longer parse. Any persisted data like that probably needs a look. The enum definition and any remaining `ProjectWise`/`PW` call sites need a grep too.

Tests should cover a round trip: compose an external ID, then parse it back to the same GUID. They should check that a binding list with a `ProjectWiseExternal` entry yields its id and sequence. They should check that null bindings still return `Guid.Empty` or -1.